Disconnecting from the panel does not really stop communications. After stop_comms the state machine keeps running and tries to open the serial port again, so the tool quietly reconnects, or reports "Failed To Connect", after the user asked it to stop. Disconnect should leave comms stopped, with no further attempts to open the port until the user connects again.

Today stop_comms sends the low power message and closes the port, but it leaves comms_timer running and comms_curr_state wherever it was. The next timer tick carries on with the state machine, which probably falls back into opening the port. The test's disconnect helper even waits for "Failed To Connect", which treats that retry as normal. My fix is to stop the timer and force the state to IDLE inside stop_comms. Just closing the port harder would not help, because the timer would still drive the machine. The timer handler and DataReceivedHandler both change the state, and they run on different threads, so I guard both with a shared comms_lock. That way a late frame cannot race a timer tick. Reopening the port adds the ErrorReceived and DataReceived handlers each time, so I remove them first to keep them from stacking up after a reconnect.

While I'm in the receive handler, I make it loop frame by frame, resetting got_complete each time, until no bytes are left. Then back-to-back frames are not stranded. For the test, I count "Trying To Open Port" statuses, disconnect, wait a while, and assert the count has not moved. I also drop the wait for "Failed To Connect" from the helper.